Automatic backup on exit puts a hard-coded "EHS_Maly_" prefix in front of the database name, both in the backup file name and in the database it asks to back up. Dore_DbName is now the actual database name, so the backup targets a name that does not match. Restoring from a zip also fails when reading the archive's entries. Both should work.

MDL_BackUp_Auto builds the backup file name from Back_UP_Dir, the literal "EHS_Maly_", Dore_DbName and a date/time stamp. It then calls MDL_Back_Data with "EHS_Maly_" & Dore_DbName as the database to back up. The main form's L_Setting now sets Dore_DbName straight from E_Data.db_Name, which is the full name of the connected database. The extra prefix therefore points at a database name that does not match the open one. I drop the prefix in both places, so the file is named after the real database and MDL_Back_Data gets that same name. I keep the date, hour and minute suffix as it is. Anything else that still adds "EHS_Maly_" to Dore_DbName probably needs the same fix, and I should search for it.

In the restore path, `e = zip.Entries` assigns the entries collection to a ZipEntry array. That assignment does not convert, so it breaks. I wrap it in System.Linq.Enumerable.ToArray, which keeps the existing e(0) indexing working with the least change.

A test should check three things. The auto backup file name starts with the database name and has no prefix. MDL_Back_Data receives the plain database name. A backup zip's first entry still extracts to the temp directory.